On the ReturnSales form, double-clicking a bill line does not move it back into the editor, and ticking the round-off checkbox does not fill in the round-off. The handlers exist but never run. Both actions should work again, as on the other bill forms.

In ReturnSales, dgbill_CellDoubleClick and chkRoundOff_CheckedChanged are ordinary private subs with the usual event signatures but no Handles clause. Nothing wires them to the controls, so the double-click and the checkbox toggle do nothing. The same gap shows up across the related forms (OrderSales, ReturnPurchase, TransferIn, Expense, OrderPurchase), which suggests a pattern rather than a one-off. I'll add Handles dgbill.CellDoubleClick and Handles chkRoundOff.CheckedChanged. That fixes it where the handler lives and matches what the other forms are getting. The alternative is AddHandler calls in the designer file or a Load routine. I'll avoid that here, because a handler wired both ways would fire twice.

Handles only compiles if dgbill and chkRoundOff are declared WithEvents. That is the designer default, but I still need to confirm it. I also need to check that no AddHandler for these events already exists, since that would double-fire: the round-off would be set twice and a bill line could be removed twice. A test should show that double-clicking a line removes that row from the bill and updates the footer. It should also show that ticking the checkbox computes the round-off, and unticking clears it.